When an earlier order attempt, for example one refused over an invalid promo code, leaves a delivery charge on the basket, and the basket later qualifies for free courier delivery, the order still carries the old charge. The screen says "Доставка бесплатно" but the total includes a fee. The order total should match the delivery actually shown.

Both delivery screens write Basket.DeliveryPrice only in the branch where delivery is charged. When the total is strictly above FreePrice, they show the free-shipping text and leave the basket's DeliveryPrice untouched, as the comments say. So a charge from an earlier pass, probably the refused checkout, carries into the next order. The second screen also always asks GetDeliveryInfoAsync for DeliveryType.Self rather than the type the basket holds, so its price can differ from what the user picked. I could write zero in the free branch, but that misses the cases where deliveryInfo has no price. Clearing DeliveryPrice to 0 before the branching in both places makes the basket hold only the price charged now. I will also pass _basket.DeliveryType to GetDeliveryInfoAsync. The exact-threshold case, where delivery is still charged at FreePrice, keeps its behaviour.

The test should first go through the refused "НЕТ" checkout and dismiss its dialog. It then scans MLD-108, adds it to the basket and chooses "Доставка курьером". It waits for "Доставка бесплатно", places the order and checks that TotalAmount in TelvatroOrderDetailsActivity reads "8 980 руб.", with no leftover fee.